The ticket-printing code in the BLL layer sets a few local variables to placeholder values and then overwrites them straight away. Readers can take those placeholders for meaningful defaults, and analyzers flag the dead stores. The same ticket output is wanted, with cleaner declarations.

Right now baseFontSize is set to 9 and bigFontSize to 20. Both are overwritten on the very next line by conditionals on ts_Print_Template.Size. baseFontSize becomes 9 for size 58 and 11 otherwise, and bigFontSize becomes 16 for size 58 and 20 otherwise. The first values are never read. Inside the component loop, isPrint is set to true and then passed as an out argument to GetTemplateTextValue. That method has to assign it before returning, so the true is dead too. None of this is a runtime bug, but the dead stores suggest defaults that don't exist. I'll declare each variable with its real initializer, and declare isPrint with no value.

I'm leaving the odd nested ternary for size 76 alone. Both of its branches give 11, so it has no effect, but simplifying it is a separate cleanup. Behaviour should stay identical. A test could check that the chosen font sizes still come out as 9/16 for 58 mm and 11/20 for other widths.